After updating a course from the File menu's update dialog, the words the course adds arrive without their level codes, so nothing in the main dictionary marks which level a new word belongs to. The total word number from the course file is not picked up either. The welcome page keeps showing the old version and word count until the next login. Updated courses should bring their level codes and total, and the welcome page should reflect the new course as soon as the dialog closes.

When the course is applied, each word element is read. The antonym value comes from the element's Antonym attribute, but the course file carries the level code in a Code attribute, so that read comes back empty. Existing rows are looked up with GetMainDicRowByGuid. New words go through Utilities.AddXMLNodeToMainDic, which probably copies its own set of attributes and never fills the Antonym column from Code. So I read the value from Code and, once the new row exists, write it into the last row of dt. I do this after the call rather than teaching AddXMLNodeToMainDic about Code, because that helper is probably shared with other loaders that expect Antonym. I still need to check that the existing-row branch already assigns the antonym variable, so that Replace All also carries the code. The total number comes from a header attribute named content_total_number, but the course header calls it content_numbers, so I read that name and keep the current value as the default.

The welcome page only follows the course if the dialog's caller reloads the user data after saving it, instead of rebuilding the explanation tab alone. The test should open the dialog through the menu and apply the course. It should then count the rows with Antonym 'S1' after the download, and count them again after Replace All. After close, it should check that the welcome page shows 2024.30 and the new total word number.